The serializer for `LanteTia` is split across several source files, and right now they cannot build together. Two things block it. One declaration of `LanteTia` is not partial, and another sits inside the `BS` namespace instead of alongside the rest. Also, several `BS.ProtocolCode` names (and one `BS.Platform` name) stand for different wire numbers in different files; `ReqChat`, for example, is 31016 in one place and 20004 in another. I want every file to compile into one model. Each protocol and platform value must still write exactly the same number on the wire, so existing peers keep working.

This file's enum writer switches on `BS.ProtocolCode` and writes a fixed varint for each case. It maps `none` to 1, `ReqTest` to 10101, `ReqChat` to 31016, `ReqLogin` to 30001, and so on. Further down, a switch on `BS.Platform` writes 0 to 8, with `Web` mapped to 8. The numbers themselves are correct and must not move. The trouble is the names. Other pieces of the same partial `LanteTia` use the same member names for different numbers. Another writer sends `ReqChat` as 20004, `ReqCreateRoom` as 20013 and `ReqJoinRoom` as 20014. A reader maps 10001 to `ReqLogin` and 10011 to `ReqEnterRoom`. One enum cannot hold a single `ReqChat` that means both 31016 and 20004, so the shared `ProtocolCode` cannot satisfy every file as it stands.

My fix is to give each colliding member a distinct name that carries its wire number: `ReqChat__v31016` here and `ReqChat__v20004` there. Names that are already unique stay as they are, such as `ReqCheckRoom`, `ResTest` and `ReqPlayerGetRoom`, which keeps the churn small. I considered putting each file's codes into its own enum. But every file already refers to `BS.ProtocolCode`, and splitting it would mean retyping every case and every caller. I also considered keeping one name and picking a winner, but then one of the writers would silently emit the wrong number. The suffix makes each case label say what it sends, which matters for a wire protocol.

In this file that means renaming the cases that clash elsewhere: `none`, `ReqTest`, `ReqCreateRoom`, `ReqEnterRoom`, `ReqLeaveRoom`, `ResCreateRoom`, `ResEnterRoom`, `ReqGameStart`, `ReqGameEnd`, `ReqLogin`, `ResLogin`, the two player-attribute codes, `ReqChat`/`ResChat`, `ReqJoinRoom`, `ReqChangePassword`, `ReqCancelOrder`, the friend codes (`RequestFriend`, `AddFriend`, `FriendList`, `DelFriend`), and `Platform.Web`. The `WriteInt32` argument on every one stays the same. The comment warning that `RequestFriend` (42021) and `ReqRequestFriendByPlatformId` (50015) are distinct still holds after the rename. The comment that `Platform` has no pass-through for unlisted numbers also still holds.

Outside this file, one `LanteTia` declaration has to become `partial`. Another has to leave `namespace BS` so all parts merge into one type. Its references then resolve through `using BS` and the `global::BS` qualifiers it already uses. The reader switches get the same suffixing, and so does the enum definitions file. Any other caller that names these members will need to move to the suffixed names, so I still need to search the whole project for them.

One edge case worries me. Different suffixed members can share a wire number: `ReqTest__v10101` and `ReqGuildCreate__v10101`, or `ReqCancelOrder__v42015` and `ReqDeviceInfo__v42015`. If the enum's underlying values equal those numbers, two such members in the same switch would be duplicate case labels. Today they sit in separate methods, so that is probably fine, but any merged switch would need care. Also, if members ever share an underlying value, reading an int back yields one enum value, and its name may not match the sender's intent. That is only a display issue, not a wire issue.

For tests, I want a table that serializes each renamed member and asserts the exact varint. For example, `ReqChat__v31016` must write 31016, `ReqChat__v20004` must write 20004, `Web__v8` must write 8, and `none__v1` must write 1. The zero case should still be written as present with value 0. Round-tripping through the matching reader should return the same member. A build of the whole project is itself the first check.